When the hero carries both the shovel and the sword, the single main action button has to do the right thing for where the hero stands. It should dig through dirt directly below and record that tile as removed. Anywhere else it should swing the sword, and a pot hit by the swing should break without unlocking the "destroy all pots" ending. This combined behaviour needs test coverage so it does not regress.

The items tests cover picking up single items such as the map, but nothing checks how the main action resolves when two skills compete for the one button. The shovel and the sword both respond to the same input. I need to pin down the priority: dirt directly below the hero means dig, and otherwise the sword swings. Since only the test file changes, I expect the runtime code already behaves this way. If the new test fails, the item code still needs a look. I set up the scene by hand. I give the sword a damagePoint set to its own transform so the swing has an origin. I create a Tile named "Dirt" and place it in solidGroundTilemap one cell below the hero, because the shovel probably identifies diggable ground by the tile name.

The test presses the action and waits, then asserts two things: the tile is gone, and its cell appears in TilemapManager.GetCurrentRemovedTiles, so the removal is tracked and not just visual. With no dirt left below, a second action should swing the sword. I push the sword's collider into the first pot and step the engine. The pot's renderer should be disabled and its PotBraker removed. I build two pots so that breaking one cannot satisfy the DestroyAllPots ending, and I assert that ending stays locked.